In the validation manual, the concrete cases checked against the fragility-factor article name the article's expected steel area `ps`. That name says nothing: the value is the As the article publishes, in cm², and it is passed as the expected result. Give it a name that says this, so readers don't misread what each case compares. Behaviour must not change.

The loop over the article cases destructures each tuple into fck, ex, h, a reference value and the table source. It then passes the reference as the expected value for "As (cm²)", with a 4% tolerance, against ArmaduraDoPilarDoArtigo(fck, ex, h). The reference is called `ps`. That is unclear: it could be read as a ratio or a load, when it is the article's published steel area. I'll rename it to `asDoArtigo`, which says where it comes from and what it is. A bare `As` would clash in tone with C# casing and with the "As (cm²)" label. This is the same kind of naming cleanup as the vague names being replaced elsewhere, such as `ValidaA` and `minAsw`.

The tuple's order and values stay the same. So do the tolerance, the source text and the lambda. Only the deconstruction name and its one use change, so the validation results should be identical. A test only needs to show that these cases still pass within 4%. No other code refers to the loop variable.